At startup the game brings up only a handful of managers, each as an empty GameObject with the component added in code. The prefab settings those managers are meant to carry never load, and many managers the home page relies on (network check, web, resources, version update, scores, props, sound, input, QR, quit handling and others) never start. The home page therefore can't go on to log the user in. Startup should create every manager the game needs, configured from its prefab, so the home page loads under PopLayer and its login goes through.

Right now `CreateManager<T>` makes `new GameObject(typeof(T).Name)`, parents it under the start object and calls `AddComponent<T>()`. That gives each manager a default component with no serialized fields. Only DoCoroutine, PlatformCallBack, LoginModule, ResourcesMgr, DataMgr, SoundComponent and UIManager are created. The managers `HomePagePanel.OnEnter` and the rest of the flow depend on are probably just absent, so the panel comes up but nothing after it works. I'll have `CreateManager` instantiate the prefab of the same name from Resources under `transform`. Then I'll set `go.name` back to the type name, because Instantiate appends "(Clone)" and native callbacks find these objects by name. If the prefab lacks the component I fall back to `AddComponent<T>`. Simply adding more `AddComponent` calls would still drop the prefab configuration. I'll also register the missing managers in dependency order: DebugConfigMgr and the platform callbacks first, network and resources before data, and UIManager last.

One edge case is not handled: if any manager has no prefab in Resources, `Resources.Load` returns null and Instantiate will throw. Each listed type needs a prefab, and that still needs checking. The test harness should stop reading UIManager's private `panelStack` by reflection. It should find the first BasePanel under PopLayer instead. The startup test should then assert that HomePagePanel appears and that an `account/login` request follows.